The AccDetailGrid account statement control no longer compiles now that the financial classes are resolved from the top-level Dramelio.Financial namespace. Its account field and its report-options parameters handler still name the old locations. AccDetailGrid needs to build again so the accounting summary can show an account's statement for the chosen period.

AccDetailGrid holds the current account as a Financial.Accounts.Account. That name is resolved relative to the enclosing namespaces, so it stops resolving once the accounting types are referred to as Dramelio.Financial. The same thing happens in EmployeeTimeSheetViewer, where Dramelio.POS.Financial.Archive becomes Dramelio.Financial.Archive. The rptOption_ParametersChanged handler also spells out Dramelio.POS.UI.Forms.ReportParameters. Sibling controls now declare the same event argument as a bare ReportParameters, because the Dramelio.POS.UI imports resolve it.

I'll fully qualify crAcc as Dramelio.Financial.Accounts.Account instead of adding an import. A bare Accounts.Account or Financial.* would stay ambiguous relative to the POS namespaces. I'll shorten the handler's parameter to ReportParameters so it matches what ReporterOptionsV2 raises, and I'll check that this file's imports bring that type into scope. Behaviour does not change: the handler still exits early without a connection string or account and then calls PreformSearch. The real check is a clean build, plus a quick run where clicking an account in AdminAccountingCenter fills AccDetail and changing the options reruns the search.